The flag-formatting ToString methods in the DNP point classes all build their result in a local called text1. The suffix makes the name read like one of several numbered temporaries when there is only one string. Rename it to a plain name so the quality-flag formatters read cleanly and consistently, and leave the output unchanged.

This ToString starts with an empty string and appends "Online" or "Offline" depending on bit 0 of Flags. It then appends ", Restart", ", Comm Lost", ", Remote", ", Local" and ", Chatter" for bits 1 through 5 and returns the result. The only problem is the local name text1. It hints at a sibling text2 that does not exist, and it makes the method look auto-generated rather than intentional. Renaming it to text fixes that without touching any logic.

The counter and analog formatters use the same pattern, and so does the double-point formatter that falls back to m_value.ToString(). I am renaming text1 in those as well so all of them match. I am deliberately not switching to a StringBuilder or a flag table, because this is meant to be a pure rename with identical output. Existing expectations still hold: no flags set gives "Offline", and bits 0 and 5 set give "Online, Chatter". A test pinning those strings should pass unchanged.